On Android, showing a rewarded video through the ad base class ignores the callback passed to ShowRewardedVideo. The plugin's success or failure never reaches that caller, so code waiting on it never learns whether to grant the reward. It should get the result.

Right now ShowRewardedVideo only invokes "showRewardedVideo" on the Android helper and drops the callback. When the plugin answers through OnJavaShowRewardedVideo, the only thing that runs is OnRewardVideo, with success meaning the message equals CODE_SUCCESS. Anyone who relies on the per-call callback instead of subscribing is never told the result. I will store the callback in a field when the video is shown and invoke it from OnJavaShowRewardedVideo with the same success flag, before OnRewardVideo runs.

The field defaults to an empty delegate, so a plugin message that arrives before any show call does not hit a null. Passing null to ShowRewardedVideo would still fail at that point, so it probably needs a look. A second show before the answer arrives replaces the stored callback. A test should create the component, show a video with a callback, send OnJavaShowRewardedVideo with "0", and assert the callback received true.